When a user edits an existing account mapping in the account group maintainer and changes its account, saving treats the row as a brand-new mapping instead of an update. The row is sent to the service for insertion while the original stored mapping stays in place, so the group ends up with an extra or duplicate entry. Rows that already exist in storage should be saved as in-place updates, even when their account has changed, and only truly new rows should be inserted.

Today the save routine splits AccountGroupList into edited and added rows purely by AccId. A row counts as edited only if it is dirty, not new, and its AccId appears in _selectedGroup, the group as first loaded. A row counts as added if it is flagged new or its AccId is missing from _selectedGroup, and in that case its GcdId is forced to null so the service inserts it. So when a user changes the account on a row that already has a stored GcdId, the new AccId is not found in the loaded group. The row drops out of editedData, lands in addedData, loses its GcdId, and the service inserts a new mapping while the original probably remains.

The row's own GcdId is the better signal of whether it already exists in storage, so I will use it alongside the AccId check rather than replacing it. Edited rows become those that are dirty, not new, and either carry a non-null GcdId or have an AccId in the loaded group. Added rows become those flagged new, or those with a null GcdId whose AccId is not in the loaded group. This keeps the old behaviour for rows without a GcdId, which may well exist, and it means an existing row with a changed AccId now appears in the edited list instead of the added list. The comment claiming such rows appear only in the added list is no longer true and needs rewriting. _selectedGroup still must be non-null for the Any call.

Tests should cover three cases. First, an existing row whose AccId changes is saved once as an edit with its GcdId kept. Second, a new row is still inserted with a null GcdId. Third, an unchanged existing row appears in neither list.